The workbook writer's private helpers have cryptic, underscore-prefixed names, such as the timestamp formatter for the created and modified dates, the routine that puts a part into the zip, and the one that works out a relationship's type from its target. The relationship-type logic also appears to be spread over more than one helper under different names. I want these helpers to have clear, consistent names that say what they do, with the duplication folded together, so the writer is easier to read and change. The saved files must not change at all.

Right now the core-properties block writes both dcterms:created and dcterms:modified through _W3CDTF(now). The two image paths write their bytes into the zip through _WritePart under "xl/" plus the file name. The content-types loop over SheetRelationships[SheetFolder] calls _GetType(file) and skips anything whose prefix starts with "hyperlink" or equals "image". The relationship writers elsewhere in the class call GetRelationshipType and GetRelationshipTarget for the same purpose. None of these names says plainly what the helper returns.

I'll give them names that describe the result. The date formatter becomes FormatUtcDate. The zip write becomes AddEntry. Both _GetType and GetRelationshipType become one GetRelationshipPrefix, and GetRelationshipTarget becomes EscapeSpaces. I could keep the old names as thin wrappers, but that would leave two names for one idea. Before I merge _GetType and GetRelationshipType I still need to check that they really return identical strings for every key. The callers depend on exact values: "hyperlink" for the External target mode and the content-types skip, "image" for the skip, and the "external" prefix in the simple-relationship writer. The shape line-style check in the drawing code also moves to XLShapeLineStyle.Simple, so that enum needs the same care.

All definitions and every call site across the partial class files have to move together. A test should save a workbook with images, hyperlinks, external links and shapes with non-simple lines. It should confirm that the relationship Type, Target and TargetMode values, the content-type overrides, the compound line attribute and the dcterms date format all match what the writer produces today.